A loot card can end up showing the wrong item icon. When a card is assigned a new item before the previous icon download finishes, the late callback draws whatever _item is now. Each card should show only the icon of the item it currently holds.

Right now the setup method sets _rarityImage.color and then calls _item.DownloadItemIcon(FillUpImage). FillUpImage reads _item and builds a sprite from _item.iconTexture. If the card is reused for another item while a download is still pending, the earlier callback fires and builds a sprite from the current _item. That item's texture may not be loaded yet, so its iconTexture is probably null and Sprite.Create would fail. It may also draw at the wrong moment.

I'll capture the requested item in a local and wrap the callback, so it only calls FillUpImage when _item is still that same reference. Cancelling the download would be cleaner but needs support in Item that I'd have to check first. FillUpImage also gets an early return when _item or _item.iconTexture is null. That covers a card that was cleared, or a download that yields no texture. A test should reassign the item mid-download and check that the stale callback leaves _itemImage alone.